A portfolio has no way to say that the user made it, so the main window cannot show user-made portfolios in their own custom portfolio tree. Money transfers into or out of a portfolio are recorded under the wrong trade event name. Their change notification uses a property name that probably does not match what listeners expect. When a portfolio reloads the quotes of its shares, the data that was read is thrown away and the shares keep their old data class. All three need fixing so the user's portfolios, transfers and quotes show up correctly.

Right now the portfolio records a stock-versus-bond flag but nothing that marks a portfolio as user-made. I'll add a private bool, defaulting to false, with a public get/set property beside StockTypePortfolio. I'll mark it Browsable(false) so it stays out of the property grid, but it still serializes, so the main window can read it after loading and put the portfolio in the custom tree. Because the default is false, portfolio files saved before this load as non-custom, which is the right reading for them.

In the money-transfer setter, the trade event dated with DateMax takes its ShareName and ShareID from TradeEventEnum.WithDrawOrDeposit. The enum value for this is now MoneyTransfer, so both fields should use that. Anything that searches tradeEvents by that string probably needs a look to make sure it matches the new name. The setter raises its changed event with "TransferredMoney". The property is probably spelled TransferedMoney, so a listener that matches on the property name never fires. I'll use that spelling rather than renaming the property, since renaming it would break stored XML and other callers.

In the reload loop, dc.DeSerialize(ref dcOut) fills dcOut, but on success the result is dropped. The item keeps its old data class, and the Serialize that follows writes the stale quotes back. On success I'll assign dcOut as IDataClass to dataItems[i].DataClass, and leave the failure branch as the existing assert. A test should check three things: the flag round-trips through serialization, a transfer logs a MoneyTransfer event and raises "TransferedMoney", and reloading replaces each item's DataClass with the data that was read.